Puzzle effects are placed on canvas layers whose names say nothing about what they are for. Most pooled effects (normal piece deletes, skill deletes, score pops, skill gauge up, bomb score table up) go on a generic "DisuniteSecond" canvas, and the board wrap effect goes on a resolution-named "Of1280x720" canvas. That makes it hard to tell which effects draw in front of the board and which draw behind it. Related screens, such as the board-check popup, have the same problem. Effects should go on layers named for their role, in front of or behind the board, and keep drawing where they should.

Before play, the puzzle manager's preload coroutine warms the effect pool through PuzzleAnimeDataList's EffectList.PrepareCasheObject. Each call passes an effect id, a pool count and a CanvasOrderList.CanvasKind. The counts are 81 for NormalDelete, 16 for NormalDeleteBySkill, 162 for GetScore, 25 for WrapAreaBoard, 81 for SkillGaugeUp and 3 for BomScoreTableUp. All of them except WrapAreaBoard use DisuniteSecond. WrapAreaBoard uses Of1280x720. Neither name says whether the effect sits over or under the pieces, so anyone adjusting draw order has to look the numbers up.

I'm moving to canvas kinds named for their purpose. Effects that should show over the pieces go to EffectFrontArea. The board wrap effect, which should sit behind, goes to EffectBackArea. I'm keeping the pool counts and the yield-between-calls pacing as they are; only the layer changes. I considered keeping the old kinds and adding comments, but the enum values are what other code passes around, such as MissionBoard.ChangeLayer and PuzzleBoardManager.ChangePieceLayer. Meaningful names there pay off everywhere. The same reasoning moves the board-check popup's pieces from POPUP_FIRST to SystemWindow. MissionBoard.ChangeLayer also gets a default order, so callers can pass just a kind.

The risk is ordering. The new kinds must map to sort orders that place front effects above the pieces' canvas and the wrap effect below it. Otherwise deletes could disappear under pieces, or the wrap effect could cover them. I still need to check how CanvasOrderList resolves these kinds into sorting orders. I also need to find any remaining references to DisuniteSecond, Of1280x720 or POPUP_FIRST, and either update them or make sure those values still exist and mean the same thing.

For testing, I'd pin down that every prepared effect lands on its intended kind. I'd also check that the sort order resolved for EffectFrontArea is higher than the piece layer's, and EffectBackArea's is lower. A quick visual check of a match, a skill delete and the board-check popup would confirm nothing is drawn behind or in front of the wrong thing.